The clipboard word-copy routine turns both the source and destination addresses into table word numbers with the same nested conditional. It reads the grid's Tag: "W" means hex word, any other non-empty Tag means hex bit where 16 points make one word, and an empty Tag means decimal. The two copies of this rule can drift apart. I want it stated once and shared by both ends, with copy behaviour unchanged, so a later fix cannot reach only one side.

Right now the copy routine works out iFromStart from cDGTFrom and strFrom, and later iToStart from cDGTTo and strTo, with the same nested conditional on the grid's Tag. A "W" Tag goes through cCommon.Conv16to10. Any other non-empty Tag goes through Conv16to10 and is divided by 16. An empty Tag goes through cCommon.ConvStringToNumber. Only the source side carries the comment that explains the rule, so the paste side is less clear and is the one most likely to fall out of step.

I'll move the rule into a private helper that takes the grid and the address string, returns the word number, and carries that comment in its summary. Both call sites will use it. The later lines that split the value into a row (/10) and a column (%10) stay the same. I'm keeping the checks in the same order and still calling Tag.ToString() the same way, so a null Tag behaves as before. I'm not folding the two hex branches into one conversion followed by an optional division, because spelling each case out keeps the three address forms easy to read. Another file is gaining a similar helper for turning device numbers into text. I'll probably leave that one separate, since it goes the other way (number to string).

A test should check that the source and the destination give the same word number for the same Tag and address. It should cover a "W" grid, a bit grid where the hex address is divided by 16 (so hex 10 gives word 1), and a decimal grid. It should also confirm that the row and column a paste lands on do not change.